GetRuleScheduleWrapper on the UCP_UCPCTL service fails for a monthly rule that has no RM_Pre_Days and whose UCPSettlementOffsetDays setting has no comma in its value. That combination is valid, so the call should not fail. The payment lag should simply stay empty, and the monthly schedule should still come back with its dates, for example a 2026-03-15 row for rule 3. Without this, rules set up this way cannot produce schedules at all. The wanted outcome is a successful response, plus a regression test that keeps this path working.

The schedule generation for a rule reads RM_Pre_Days and, when that is empty, probably falls back to the UCPSettlementOffsetDays setting to work out a payment lag. The comment I want in the test states the expected outcome: when the setting's value has no comma, the payment lag stays empty instead of the call failing. The likely cause is code that splits the setting on a comma and indexes into the result without checking how many parts came back. I still need to look at that parsing code to confirm the cause. The fix belongs there: treat a comma-less value as "no lag" rather than throwing. Defaulting the lag to some number would be worse than leaving it empty, because it would quietly move settlement dates.

To pin this down, I'll add a test next to the existing GetRuleScheduleWrapper and GetProductScheduleWrapper tests, using the same builder helpers. It seeds Rule_Master_source with a MONTHLY rule, id 3, with RM_Pre_Days empty and a StartDt/EndDt override. It also seeds AssetDef for SGA, an empty CrossDef, and the holiday and weekend lookups, with only Saturday and Sunday marked as fixed holidays. Then it sets the UCPSettlementOffsetDays setting via _b.Settings to the value whose format I need to check against the parser. My reading of the helper is that it passes UCPSettlementOffsetDays, 0 and 7 as the setting fields, so the value reaching the parser has no comma.

The test calls the wrapper with StartDt 2026-01-15 and EndDt 2026-04-15, then resets the settings with _b.Settings() so later tests are not affected. It asserts a 200 status, reporting the body on failure, and checks that the body contains an RS_Schedule_Date of 2026-03-15T00:00:00 and RS_RM_ID 3. March 15, 2026 is a Sunday. Seeing it in the output shows the lag really stays empty and no settlement offset is applied to that date. Whether holiday adjustment applies is a separate concern that this assertion does not try to cover.